The enum wrapper structs in this namespace (MKRREDUCE, STGTY, STREAM_SEEK, LOCKTYPE, ADVF, TYMED and their siblings in other files) misbehave in two common operations. Calling Equals with null throws NullReferenceException instead of returning false. Comparing one wrapper to another through IComparable throws ArgumentException, because the wrapper is not the raw enum type. So sorting a list of wrappers, or putting them in an ordered collection, fails. Equals(null) should return false. Comparing two wrappers should order them by their underlying values, as comparing two raw enum values does.

Each wrapper's Equals override starts by calling value.GetType(). On a null argument that throws NullReferenceException before any comparison happens. The object.Equals contract says x.Equals(null) returns false, and collections, dictionaries and assertion helpers all rely on that. The existing ternary is right for non-null input. It checks for a boxed wrapper or a boxed raw tag enum and treats every other type as unequal. So I don't want to rewrite it. I only need it to handle null.

IComparable.CompareTo hands the argument directly to the underlying enum's CompareTo. Enum.CompareTo accepts null or a boxed value of exactly the same enum type and throws ArgumentException for anything else. A boxed wrapper is a different type, so comparing two wrappers of the same kind always throws. Today the doc comments describe that throw as if it were intended and tell callers to unwrap with Value first. But Array.Sort, List.Sort and SortedSet reach CompareTo with boxed wrappers themselves, so callers have no chance to unwrap. The method has to do the unwrapping.

For Equals, the smallest fix is to put `value != null &&` in front of the existing expression and wrap the ternary in parentheses. That keeps the meaning for every non-null case. Without the parentheses the conditional would bind differently. For CompareTo, I check `value1 is X` for the struct's own wrapper type. If it matches, I cast and pass the inner `_value` on, boxed as object. Otherwise I pass value1 through unchanged. I could instead compare the numeric values by hand, but the enum's own CompareTo already defines the ordering and handles null. Delegating keeps the existing behaviour for raw enum arguments and for null. It also still throws ArgumentException for integers and unrelated types, which I don't want to change. A null value1 fails the `is` test and goes through as before, so it still sorts first. The `(object)` cast makes both branches of the conditional share a type. Reading `_value` on another instance is fine because it is the same struct type.

The same pattern repeats across many wrapper structs in several files, including the transaction information classes, INVOKEKIND, CALLCONV, BINDINFOF, XMLELEM_TYPE, USER_MARSHAL_CB_TYPE and SERVICE_LOAD_TYPE. I'll apply the CompareTo unwrap to each one, and the null guard to each Equals that calls GetType on its argument. The doc comments on CompareTo currently say a boxed wrapper throws. They need rewording to say the wrapper is unwrapped first, while keeping the note that other types still throw where a comment mentions it. I should also check whether any Equals I haven't looked at yet dereferences its argument the same way.

For each wrapper, a test should pin down several things. Equals(null) returns false. Equals against a boxed wrapper and against a boxed raw enum with the same value returns true. Equals against an integer returns false. CompareTo between two boxed wrappers returns the same sign as comparing their raw values. CompareTo against a boxed raw enum still works. CompareTo(null) stays positive. CompareTo with an integer still throws ArgumentException. A Sort over an array of wrappers should complete and give numeric order.